In the DoParallel extension, the local variable holding the marker task has a name that reads as if it were a sequencer rather than a marker. This makes the closure logic harder to follow. Rename it so the code says plainly what the variable holds, with behaviour unchanged.

In DoParallel, a local of type MarkerSequencerTask is declared null and captured by a closure passed to sequencer.Do. Right after that, sequencer.DoMark("DoParallel") assigns it. By the time the queued action runs, the closure sees the assigned marker, and it uses it as Target.After for the ParallelSequencerTask. The local is called markerSequencer. That is misleading next to sequencer, collectingSequencer and parallel, all of which really are sequencers or tasks that do the running. This one is only a marker that other work targets.

I'll rename it to marker in its three places: the declaration, the use inside the closure, and the assignment from DoMark. The existing comment about capture and assignment order stays accurate. Since this is a pure local rename within one method, nothing else in the project depends on the name. Behaviour stays identical, so no new test is needed. The existing DoParallel tests, if any, should still pass.